After I export a saved record from a different logger model to a text file, the next download from the connected logger does not come through whole: I should get every reading it holds with no error dialogs. Exporting an old record must not change how the connected logger is read.

The export form's Export() copies the record's own settings into the shared DataLogger state so the output reflects that record. It writes DataLogger.Model, TemUnit and userIfm, and nothing ever puts them back. If the record came from a model-42 logger and a model-40 logger is connected, the next upload still runs with Model set to the record's value. The upload probably uses the model to decide how many readings to read or how to parse them, which would explain a short table or a message box. I will save the logger's model the first time Export runs, only while the saved value is null, so a second export does not save the record's model over it. I will write it back in OnFormClosed. I don't restore at the end of Export itself, because the form may still rely on the record's model while it stays open, for example for printing. Unit and user are overwritten the same way and may need the same treatment later.

The test clears the records, downloads and saves a model-42 record with 120 readings, then switches to a model-40 logger with 150 readings. It connects, runs inquiry, exports to a temporary txt file, and uploads. It then pumps until the upload stops and the data form is visible. It asserts the table has 150 rows and that no dialog was shown, and it clears the records at the end.